In NameDescriptionControl, toggling read-only also writes the name box's read-only state. The name box only shows the short name and should always stay read-only, so setting the control to editable must not make it editable. Only the description box should follow read-only, while enabled still applies to both boxes.

Right now IsReadOnlyChanged casts the DependencyObject to NameDescriptionControl and copies the new bool onto both txtName.IsReadOnly and txtDescription.IsReadOnly. The doc comment says this is on purpose, so the two boxes always share one state. But txtName only shows the short name, which is not meant to be edited here. Switching IsReadOnly to false therefore opens the name box for typing. The fix is to stop the handler from touching txtName and let it update only txtDescription. I also need to rewrite the comment to say that enabled still applies to both boxes and read-only only to the description.

This only holds if txtName is read-only from the start. I assume its markup sets that, but I still need to check. If it does not, dropping the handler assignment leaves it editable, and I would need to set it there. I should also probably look at any callers that relied on read-only locking the name box. A test should check that txtName stays read-only when IsReadOnly goes both true and false, while txtDescription follows the value.